On Mono, choosing a colour from a shape's right-click popup applies the colour, but the editor then stops getting keys. The next key press goes to the dropdown that was just closed and disposed, so shortcuts stop working. After the popup closes, keys should reach the editor again.

Right now DisposeDropdownLater, which runs on the dropdown's Closed event, only posts this.Dropdown.Dispose through the owner's BeginInvoke. It posts it so the dropdown is not disposed while its own Closed handler is still running. On Mono, though, an open ToolStrip dropdown holds keyboard capture, and Close does not give it back. The closed dropdown is still the keyboard target, so the next WM_KEYDOWN is routed into a disposed control instead of the editor.

Mono's ToolStrip has an internal Dismiss(ToolStripDropDownCloseReason) that releases the keyboard. Since it is non-public, I call it through reflection and pass e.CloseReason, inside a MONO conditional, before queuing the disposal. Reimplementing the capture handling myself would mean touching Application's private state, which is more fragile. The test should open the shape menu, pick a swatch, post a real keydown through XplatUI inside a running message loop, then check that the stroke colour was applied and that the key changed the tool. To share setup, the test fixture builds its tray with a shared helper.